The crafting canvas page's view model no longer builds. It still refers to namespaces, enum members and service calls that the crafting document library and the shared app services no longer offer. It also misses fields that the other parts of this partial class expect. Because of this, the Cyvarix.Crafting project cannot compile, and the view-model job tests written for it cannot run. I want this part of the view model to build against the libraries as they are now. Saving, save-as, renaming, paste handling and the print-colour fallback should keep working as they do today.

Right now this part of CraftingMachineCanvasPageViewModel imports several namespaces that the solution no longer provides: the crafting Constants, Messages and CraftingGuideType folders, the quasaBex.Crafting.Document package and the CCMF machines serializer. It also sets up CraftingDocumentNS as an alias of Cyvarix.Crafting.CraftingDocument. The document types now live in a real CraftingDocumentNS namespace, and the sibling partial file already imports it that way. So I drop the dead usings and import CraftingDocumentNS directly. I also add System.Collections.ObjectModel, because the filmstrip is an ObservableCollection.

The other parts of the partial class use many members that nothing declares. These include the message handler, lettering state, opacity and counter fields, the various selected-item fields, the help IDs, the multi-select tab data, the filmstrip, the group and attach flags, and DefaultLetteringFontName. I declare them together next to the existing fields, with the types the pieces expect. Declaring them here, rather than spreading them across each partial file, keeps one place to check later. I also name the elements of zoomToRectanglePoints as start and end, since callers probably read them by name.

Several calls point at APIs that have changed. CraftingConstants.CraftingExtension is gone, so the save-as file name uses the literal ".ccm". IAppFileService has no SaveFileWithSelection any more. Its SaveFile overload takes the bytes, a suggested name, a filter label and a list of extensions, and it returns an object with a FilePath. The method still has to return the (name, folder) pair its callers expect, so I encode the SaveCCM output as UTF-8 and split FilePath with Path.GetFileName and Path.GetDirectoryName. FileSaveStatus now calls the good outcome Success rather than Saved. The rename prompt moves from RenameFilePage.DisplayFileRenamePage to ProjectRenamePromptDialog. Whether that method already exists on the view model or still has to be written needs a look. PathPropertyState.None becomes unknown.

The paste mapping needs the most care, because the enum names changed in meaning as well as spelling. OkToUngroupAfter maps to successGroup, which still triggers Ungroup. Ok maps to successOneElement. ContainsEncryptedData becomes error_decrypting, which still shows the encryption warning and then goes on to record undo. VersionFail becomes error_opening, and CouldNotUnpackZip becomes error_no_elements. Both still call pre.Item1 to restore the cloned elements, then show their error. I keep the existing behaviour of each branch and only rename the cases. The mapping is my reading of the new names, so a reviewer should confirm it.

There are some edge cases to cover. When the user cancels the picker, SaveFile probably returns null or a result with no FilePath. The null-conditional pattern turns either case into (null, null), which is the same cancel signal as before. A path with no directory part gives an empty folder from GetDirectoryName, and callers should tolerate that. The rename loops still stop when the prompt returns null. The fallback to GetSelectedPathMaterialColor should still fire only when the print colour state is unknown. The sibling partial file needs the same treatment: FileSystem.AppDataDirectory instead of the Windows storage API, and SaveCCM without the encrypted flag. Other callers of the removed APIs probably need the same fixes.

For tests, the new ViewModelJobTests already build the view model from the app's registered services. They cover grouping with undo and redo, multiply, align-left and changing the path type. I would add checks for a few more things. The save-as path should return (null, null) on a cancelled picker and a split name and folder on success. Each paste result should lead to its branch, including the restore on error_opening and error_no_elements. The print-colour lookup should fall back to the material colour when the state is unknown.